A few spots in the form code carry needless noise. The graph-distance handlers copy the spinner value into a local before assigning it to the panel width. The text-deletion routine casts the position sizes to int, which looks redundant, and copies the restore path into a local before a single use. I want these places tidied so they read plainly, and the form must behave exactly as it does now.

Both numeric-up-down handlers, for Fdist and Bdist, convert the control value with Convert.ToInt16 into a local `width` and then assign it straight to panelGrFdist.Width or panelGrBdist.Width. The local is never used again, so I assign the converted value directly. The implicit widening from short to int is exactly what the local was doing, so the width is unchanged, and the early-return guard and the conditional ZmienZawartoscGrafiki call stay as they are. In the routine that clears the active subtext, the picture box size is built from pdtPOZ.pt_dy and pt_dx with explicit (int) casts. I believe those fields are already int, which makes the casts no-ops. I need to confirm that in the struct definition, because if they were float or double, dropping the cast would not compile rather than quietly change behavior. Likewise `path` only forwards pathRestore to WyswietlWszystkieTekstyMem, so I pass pathRestore directly.

I keep the change this narrow. A larger pass could share code between the two near-identical handlers, but that would change structure for no gain here. No other file needs to change. There is no new behavior to test. A build plus a quick manual check covers it: moving either spinner still resizes its panel and refreshes the graphic, and deleting a subtext still resizes and hides its picture box and redraws the texts.